When the printer status view rebuilds its list, the refresh and add buttons sometimes vanish or show up after the rows. This happens if fetching or building the printer rows goes wrong. The buttons should always appear, at the top, so users can retry or add a printer.

Right now the refresh routine clears out `lines`, sets the background color and calls `ClientRuntime.BusinessHelper.GetSupervisedPrinter(ClientRuntime.BusinessHelper.Model, "0")`. If the result isn't null it builds the row controls. Only after all that does it add `flp2`, the panel holding the refresh and add buttons, to `flowLayoutPanel1`, followed by `lines` when they aren't null. If anything in the fetch or row-building step throws, execution never reaches the `flp2` add. The user is then left with an empty panel and no way to refresh or add.

The fix is to add `flp2` to `flowLayoutPanel1` right after `lines = null` and before the fetch. The buttons then land first in the flow order and exist no matter what follows. I could wrap the fetch in a try/catch instead, but that would still leave the buttons depending on control reaching the end of the routine. Moving the add is smaller and also fixes their position. I still need to check that `flp2` isn't added a second time elsewhere and that the panel's controls are cleared before each refresh. A test should make the fetch fail and then assert that `flp2` is the first child of `flowLayoutPanel1`.